Two gaps in how a player's link to the server is handled. When one player's link drops and reconnects with the session guid, other players in the same scene should see that role leave the view and then come back. Today only the reconnecting client itself is checked. Second, when the same account logs in again from somewhere else, the first client should be told at once. It should show a one-button alert that reads "您的账号已在其它地方登录!" with a "重新登录" button, and the second login should take over the role. Without this the first client goes on silently and players are confused.

The network tests now cover one path. DropLink on the server world cuts a role's link, the client's heartbeat notices that NetSocketManager is no longer connected, and the retry timer reconnects. The guid resumes the role, and the client gets a "RECONNECTED" Proto_C2C_Msg. After that it asks for its own role's info and checks that world.roles holds a single entry. Nothing checks what another player in the scene sees. A drop that removes the role from the view but never puts it back after the resume would pass unnoticed. The single-role check also breaks the moment a second peer joins, so it has to narrow to the roles whose account is "roamer".

For the observer I plan to use a second Peer, "bob". It asks for the scene view with Proto_C2S_Scene_Get_viewin and must find the roamer's roleId in a Proto_S2C_Scene_Human_viewin. After the drop it should get a Proto_S2C_Scene_View_out for that roleId, and after the reconnect a fresh Human_viewin. The server probably needs work to make this happen. The drop path must broadcast a view-out, and the resume path must broadcast a view-in to roles nearby. The resume should not act as a fresh login that sends the full scene state. I still have to check where the server handles the resume to see what it does today.

For the duplicate login, the server must find that an account already has a live link when a new login for it arrives. It then sends the old link a notice that it was logged in elsewhere, and hands the role to the new link. The client must turn that notice into the one-button alert, with txtMessage and the button's Text set to the two strings above. Taking over the existing role is better than refusing the second login, because the person at the new client is most likely the rightful player. The edge case is that the old link must not start auto-reconnecting with its guid and take the role back. The client probably has to stop its retry timer once it gets this notice.

The new test opens SystemsGame "twice" and reads the Alerts transform. It then logs in a Peer with the same account and waits up to 10 seconds for the alerts object to become active. It checks both strings and that the peer's RoleId equals DataEntry.roleModel.RoleId, which shows that the second login took over the same role. Peer and the Alerts helper may need extending for this.